The rain weather effect is hard to read and review. In its setup the wind direction is checked against a bare 0, not the named direction it stands for, and the result goes into a local called `num`. The cloud-spawning loop also uses `num` for a scale factor and names its cloud `gameObject`, which hides the component's own member of that name. This is part of a wider cleanup of unclear local names across the codebase. I want these names to say what they hold, with rain, wind and cloud behaviour exactly as it is now.

The rain effect's `Init` computes a wind sign from `weather.direction`: a direction of 0 gives -1 and anything else gives +1. That sign scales the x component of `particleEmmiterRain.localVelocity`, giving 10 times the sign in one strength case and 70 times it for HARD. The cloud loop instantiates `cloud` for each of `countOfClouds` and does the following with it:
- parents it under `base.transform`
- fades it to a random alpha
- scales x and y by a shared random factor `num`
- places it at a random x between -400 and 400
- moves it toward `400f * Mathf.Sign(-x)`

Nothing here is wrong at runtime. The problem is that a reader has to decode `num` twice with two unrelated meanings, and work out that `0` is a direction.

The comparison is the one line where renaming could alter behaviour. I want to compare against `Model.Weather.Direction.LEFT`, because the existing comment already describes direction 0 as pushing rain toward negative x. That reads as "left", and naming the enum member makes the intent plain. I still need to check the enum declaration and confirm that LEFT is the member with value 0. If it is not, the same rename would flip the wind for some direction, and then I should either keep the numeric comparison or rethink which member is meant. I will update the comment to say LEFT so it matches the condition.

The other renames are `num` to `windSign`, the float `num` to `scale`, and the local `gameObject` to `cloudObject`. The last one matters more than it looks. Since this class uses `base.transform`, it is probably a component, so a local named `gameObject` hides the inherited `gameObject`. Anyone adding code inside that loop could easily touch the wrong object. I am deliberately not restructuring the switch or pulling the cloud setup into a helper. The goal is a pure rename that reviewers can check at a glance, in line with the similar local-name cleanups going on elsewhere. Each reference inside the loop must be renamed, including the position read used to compute the `MoveTo` target, or the code either breaks or silently uses the wrong object.

Some existing quirks stay as they are, and I should not disturb them. HARD still leaves `angularVelocity` at whatever value the emitter already had. A cloud spawned exactly at x = 0 still gets sign +1 from `Mathf.Sign` and heads to 400. The random ranges for alpha, scale, height and speed are untouched. The thunder overlay fade at the start of `Init` is also unchanged.

A test should pin down the wind mapping. For each strength that sets velocity, LEFT should give a negative x velocity (-10 or -70), and every other direction should give the positive value. The y components should stay -180 and -200. For clouds, a check that each spawned cloud moves toward the edge opposite its spawn side would catch a missed rename in the loop.